The ConvertIP driver accepts whatever certificate the device presents and does not check the host name, so it would talk to any endpoint. It should verify both. The convertip example should then take the device's certificate file as a fifth argument, CERTFILE, so it can still connect.

Today the `ConvertIP` example builds a `MatroxCIP` from address, user and password and does no trust setup. That only works because the driver sets `PeerVerification` and `HostVerification` to false. Once both are true, the example needs some way for the processor to trust the device's certificate. I could pass the certificate through `Init`, but that would change the module's interface. I prefer a process-wide `HttpsClient.Trust`, called with a certificate loaded via `X509CertificateLoader.LoadCertificateFromFile` before the device is created. A bad path then fails at load time, before any connection is made.

The usage string and the argument count check in the entry point must go from 4 to 5 arguments. The tests should trust the stub device's certificate in their constructor. They should also pin down two refusals: one against a second, untrusted device, and one against the trusted device reached as "localhost". Each should first report an error and then "error GetData command Failed".